Batch runs fail on Linux/Mono when the map or folder is given as an absolute path with "/". Such a path is treated as relative and gets the current directory put in front of it. Absolute paths should be used as they are, as Batchbuilder writes them. Relative names should still resolve against the current folder.

In do_batch, comandf counts as absolute only if it holds a drive colon or starts with "\\". A rooted Unix path like "/home/x/test.map" has neither, so it gets CurrentDirectory plus "\" put in front of it and the map is not found. I'll also treat anything Path.IsPathRooted accepts as absolute. That is simpler than teaching the colon check about "/". The -qc and -tq branches pass comstr(0) rather than the resolved comandf, so a relative folder name only works by luck. They should use comandf. mobat2t2p splits the folder name on backslashes only, and Path.GetFileName splits on the platform's own separator, "/" under Mono on Linux. The Directory.Delete after -qc and -tq still uses comstr(0), which probably still needs a look.

In this test, the Garmin case should pass the absolute Path.Combine(dir, "test.map") and check that the KMZ tile and its bounds still come out. The other batch tests swap in a relative "tiles" and a plain absolute output folder.